The inspection equipment model's file doesn't build cleanly. It imports `CepJobInformationEnum` and `CommonInfoEnum` as if they were namespaces, but their members are meant to be used unqualified. It also pulls in many using directives it never uses. The file should compile and keep only the imports it needs, in line with the other resource-manager files.

The file imports `VELDEVAN.Services.CepJobInformationEnum` and `VELDEVAN.Services.CommonInfoEnum` with plain using directives. These are probably types holding nested enums or constants rather than namespaces, so a plain using can't bring their members into scope. Switching both to `using static` lets the existing unqualified references resolve without touching the body of the file. Qualifying every reference instead would mean editing code all through the file. The same pattern is being fixed in other models and views that import `CommonInfoEnum`, so doing it the same way here keeps things consistent.

While I'm in the header, I'll drop imports that appear unused: Foundation.Helper, Framework.Cep, JobList, Services, Utils, Cms.PresentationModels and `PS.Models`. Some of these namespaces may no longer exist, so they could break the build on their own. The main risk is removing one that quietly supplies an extension method or a type name. A successful build plus the existing inspection equipment tests should confirm that nothing the file needs went missing and that no new name ambiguity appeared.